Several local variables in the task rendering code have names that don't match what they hold. That makes the layout logic harder to read and easy to misread. One variable called maxX actually holds the task's shape height, which is a vertical size, not an X coordinate. The duration and percentage-completed shapes are held in variables with the unclear name "InterInternalShape". The variables should be renamed so each name says what it is. Rendering behaviour must stay exactly the same. The goal is readability and safer future edits to the layout code.

In the task rendering loop, a local named maxX is set to 0f and then reassigned from tasks[t].CustomSettings.ShapeHeight. It is then passed to RenderTaskElements in the slot between taskLimitPosition and taskWidth. Nothing about it is a maximum or an X coordinate; it is the task's shape height. Sitting next to taskWidth, the name maxX invites a reader to treat it as a horizontal bound. Renaming it to taskHeight makes the call read naturally as height and width side by side. That probably also matches the parameter name used elsewhere for the same value, since task helpers in related code take a taskHeight argument. That still needs a look.

Further down, the code that repositions the duration and percentage-completed shapes fetches each shape with PptUtils.GetShapeByNameSafe and stores it in durationInterInternalShape and percentageInterInternalShape. What "InterInternal" is meant to convey is unclear. The switch statements over DurationPosition and PercentageCompletedPosition then set Top relative to taskShape: below it for Top and Top_Right, above it when TasksAboveTimeband is set for Bottom and Bottom_Right, and vertically centred for the Center_Left and Center_Right cases. Renaming the shapes to durationShape and percentageShape makes these branches much easier to follow. The lookup keys, durationShapeName and percentageCompletedShapeName, already use those plain words.

I could introduce a small helper that centres one shape against another, since the centring expression appears twice. But that changes the structure of the code, and the goal here is a pure rename with no behavioural risk. Keeping each expression intact, including the Math.Abs around the centring offset, means the output is identical. The rename is also purely lexical in scope. Each variable is local to its method, so no public signature, serialized field or map property changes, and callers are unaffected.

I need to check that the new names don't collide with anything already in scope. taskHeight must not clash with another local or parameter in the enclosing method. durationShape and percentageShape must not shadow existing locals in the method that positions these shapes. Any collision would either fail to compile or, worse, quietly change which variable is read. Otherwise the edge cases are inherited as they are. GetShapeByNameSafe may return null and the code dereferences the result without a check. The Left, Right, Top_Left and Hide cases leave Top untouched. The default branch throws ArgumentOutOfRangeException. I won't alter any of that in a rename.

The same kind of cleanup belongs in the neighbouring rendering and change-applying code, which has similar misleading names. There, gradientAbove receives an out value that is then passed on to ApplyTaskShapeStyle and so reads better as isEllipse; that signature still needs a look. Connectors fetched from VerticalLeftConnectorShapeName and VerticalRightConnectorShapeName are named as top and bottom, which is confusing. A date shape is held in titleShape while a second titleShape2 holds the real title. dateBorderShape and sltShape have similarly unclear names. I'll make those renames in the same pass so the naming is consistent across the rendering code.

Since nothing is meant to change at runtime, a test should pin down layout output rather than names. Rendering a task with each DurationPosition and PercentageCompletedPosition value should place the shapes at the same Top values as before, in both timeband orientations. The height passed into RenderTaskElements should still equal CustomSettings.ShapeHeight. A build with no new warnings confirms the rename didn't shadow anything.